Purchase requests can be created, but there is no proper listing of them. A buyer needs each request with its item name, supplier name and lead time, the quantity and total in the item's purchase unit, and the document it has already become (purchase order, draft, quotation or SAP purchase request). Quantities are stored in inventory units, so a box of 12 entered as 3 must show as 3 boxes, not 36. Buyers also need a vendor list for their own requests, with open and closed counts, so they can work through requests supplier by supplier.

Today the service reads a single request by key and has helpers that collect the documents a request was turned into: purchase orders, drafts, quotations and SAP purchase requests. It can also look up a contact person's code by name. Nothing returns the whole set of requests in a shape a buyer can use. The stored quantity is in inventory units, and nothing converts it back to the purchase unit the buyer entered.

I'll add a queryable listing built from Requests(). It left-joins Items and BusinessPartners so that a request whose item or vendor is missing still appears, with the names left null. For the follow-up document I use correlated FirstOrDefault subqueries per document type instead of joins. A request can be referenced by several lines of one document, or by several documents, and a join would duplicate the row. A scalar subquery keeps exactly one row per request. The precedence is purchase order, then draft, then quotation, then SAP purchase request. The entry and the number must come from the same source, so the number follows the same chain of checks as the kind and the entry. I keep the whole thing as an IQueryable rather than building it in memory. That way callers can filter, sort and page in the database, and the single-record path can probably reuse the same projection so both agree.

The purchase quantity is the stored quantity divided by the item's PurchaseConversionFactor. The factor can be null or zero, and a divisor of zero would fail, so anything not greater than zero counts as 1. The same guard covers a request whose item cannot be found. The total is the purchase quantity times the price, which means the price is per purchase unit. Uom and InventoryUom both carry the inventory unit, and PurchaseUom carries the item's purchase unit.

For the vendor list I group requests by CardCode and leave out requests with no vendor or an empty one. I filter by creator only when users are given; an empty collection means all users. A null Status counts as open, the same as 0, and anything else counts as closed. Unless includeClosed is set, closed requests are filtered out before grouping, so ClosedCount is then 0 and vendors with only closed requests drop out. The vendor name comes from a subquery rather than a join, so a vendor that is missing from the business partners still shows up with a null name. The result is ordered by CardCode so the output is stable.

Separately, the contact-person lookup selects Code as a nullable int. When the caller takes the first match, "no contact" then comes back as null and not as 0, which could look like a real code. I still need to check that the callers treat null correctly.

A test should pin down the unit conversion end to end. Create an item with a factor of 12 and a purchase unit "box". Create a request for 3 at price 2, and the result should store 36, list 3, show NumInBuy 12 and unit "box", and total 6. A new request has no follow-up document, so DocumentKind should be null. Creating with a purchase quantity of 0 should throw an ArgumentException. The vendor counts with and without includeClosed, and the creator filter, deserve their own checks later.